Some local names in the Battle script hide what the code does. In OnGUI, the camera toggle goes through a local `flag` that is always true, so flipping `bAutoCamera` reads as a puzzle. In the world boss party slot setup, the struct built for each slot is called `_tmp`. In Reconfirm_GuildRaid, the result is named `bFalse`, yet it becomes true whenever the raid boss or any elite still has HP. This is a readability cleanup. Behaviour should stay exactly the same, but the names should say what the values mean, so the guild raid check and camera toggle can be trusted at a glance.

Reconfirm_GuildRaid starts a bool as false. It sets it to true if `Get.RaidBoss.HP > 0`, or if any of `RaidElite[0..3]` is non-null with HP above zero, and then returns it. The existing comment already says it returns true while any raid boss or elite still has HP, but the variable is named `bFalse`, which works against that comment. I'll rename it to `bAnyAlive` and keep every condition and the return as they are. The boss access has no null check, and the comment saying so stays. I'm not changing that here, because this pass is about names only.

In OnGUI, `flag` is declared true and used once in `bAutoCamera ? false : flag`, which is the same as `!bAutoCamera`. Writing it as a negation and dropping the local says plainly that it is a toggle. Nothing else in the function reads `flag` as far as I can tell, but I should confirm that before deleting it. In the party slot loop, `_tmp` only collects `group` and `index` before `WorldBossPartySlot.Add(_id, ...)`. Calling it `partySlot` matches its type, `sWorldBossPartySlot`. All three are locals, so no other file needs to change.

None of this should change behaviour, so any test only needs to lock in the existing results. For Reconfirm_GuildRaid it should check that a living boss alone returns true, and that any one living elite returns true while the boss is at zero. It should check that null elites are skipped, and that everything at zero or below returns false. For the camera button, each press should flip `bAutoCamera`, and the zoom/reset branch that follows should still run on the same condition as before.